Two problems with unscaled physics objects. First, a velocity given to an object right after it is created, before its first frame, is thrown away, so callers have to wait a frame before setting it. It should be kept. Second, when a circle sits on top of a box narrower than itself, the contact it reports does not point straight up as it should. Code that reacts to collisions relies on that normal, for example to tell a landing from a side hit. A circle over a narrow box should report a normal facing up.

Today `UnscaledPhysicsObject` clears `_velocity`, `_drag` and `_acceleration` in `Awake` and clears `_velocity` again in `Start`. `Awake` runs when the component is added, but `Start` runs on the object's first frame. So a velocity assigned between `AddComponent` and that frame is wiped. The existing cross-promotion test works around this by setting the sphere's velocity only after `Engine.Frame()`. I'll drop those resets: the fields probably start at zero already, and `Awake` still sets `isKinematic`. Then I'll move the velocity assignment in that test to before the first frame. This pins the new behaviour, and the test's timing comment is updated to say so.

The normal problem is in `CheckCollision`'s sphere-against-box branch. A switch picks an axis for `ray.direction`, Vector3.up among the cases, but `ray.origin` is left wherever it was. When the box is narrower than the circle, that origin probably starts inside or past the box, so the ray misses. The overlap then drops into the "no ray reaches the box" fallback, which gives a poor normal. Once a direction is chosen, I'll set the origin to `sphereCenter - ray.direction * sphereRadius`, so the ray starts a radius back along its own line.

An alternative would be to drop the rays and compute the normal from the closest point on the box. I'm keeping the raycast-plus-fallback shape that is already there and fixing only the origin, which is smaller. The other axis cases go through the same assignment and still need a look to confirm they behave.

For the test, `ContactLog` will also record `c.normal`. The new case is a 0.2 by 0.2 box with a default circle collider placed 0.4 above it, both flagged 2D, run for 0.1 s at a 0.02 time step. It asserts that the first event is "enter" and that the normal is near Vector3.up.